The ball's corner-collision threshold is computed by dividing the ball width by the speed-up brick count, only because both happen to be 5. Tuning the speed-up count would silently change brick collision behaviour. The two values should stay independent.

In TesterCollisionBrique, when the ball is not invincible, differenceMinimale is the ball's _tailleX divided by _NB_BRIQUES_AUGMENTATION_VITESSE. That constant is the number of bricks before the ball speeds up, and the doc comment on it admits it doubles as the corner divisor. The two meanings share one value only by chance. I'll put a literal 5 in the division, keep the comment about 4 px for a 20 px ball, and drop the doc comment from the constant. A separate named constant would also work. But this divisor is used once, and the comment next to it already explains it, so the literal reads clearly.

Behaviour stays the same, because the value is still 5 and the integer division truncates exactly as before. A test should pin down that a 20 px ball gets a threshold of 4. It should also check that changing _NB_BRIQUES_AUGMENTATION_VITESSE no longer affects which axes flip when the overhangs differ by 4 or less.